When a second download starts before the first one finishes, the first download's data is written to the second download's file, because the completion step uses whatever the current target filename is. Each download should always land at the path it was started with. A failed read should also not leave a truncated or empty file at the target.

Right now `Download` builds a `WebClient` and calls `OpenReadAsync` with only the URI. `DownloadFileCompleted` then creates the output file from the `Filename` field. If `Filename` changes before the callback fires, the earlier download's bytes go to the new path. I want each request to carry its own path. `OpenReadAsync` already accepts a user-state object, so I pass `Filename` there and read it back from `e.UserState` in the handler. I keep `Filename` as a fallback in case the state is not a string. This is simpler than keeping per-client bookkeeping. `finishedCallback` still casts `UserState` to `System.Action`, so it stays null, and I update that comment to match.

I also copy `e.Result` into a `MemoryStream` first and only then call `CreateFile` and write the buffer. If the response stream fails partway through, the target file is never created or truncated. The trade-off is that the whole file is held in memory. A test should start one download, change `Filename`, start a second, and check that each payload ends up at its own path.